Today there is no way for code that creates a navigation command to have something run each time the command executes. A caller that needs a side action at the moment the user triggers navigation, before the navigation itself starts, has nothing to hook into. The hook should fit into the existing fluent creation of commands, so the call can be chained onto the factory.

Right now NavigationCommand's ExecuteForMainThread subscribes to the navigation service's BeforeNavigate and then runs the wrapped execute action inside a try block. CanExecuteForMainThread refuses while _isNavigating is set or when the canExecute delegate says no. Nothing lets a caller attach extra behaviour on execution. Wrapping the execute delegate at each call site is possible, but it puts the burden on every factory user. A method on the INavigationCommand interface that returns the command keeps it chainable. So I keep a list of Action listeners and run them at the very start of ExecuteForMainThread, ahead of the BeforeNavigate subscription and the navigation.

I iterate over a ToArray copy so that a listener adding another listener cannot break the enumeration. A listener that throws will stop the navigation, which seems acceptable. Listeners run only when execution actually happens, so a command blocked by CanExecute never calls them. Any other INavigationCommand implementations probably need the new member too. A test should check that listeners run once per execution, in the order they were added, before the navigate action, and that AddOnExecuteListener returns the same instance.